The memo list built here puts the raw completion flag ("true"/"1"/etc.) into the IsComplete column, unlike IsHidden, which already holds localized text. Memo tabs that filter or compare on completion status get the wrong results. IsComplete should hold the same localized completed/on-going text the memo lists expect.

Right now the row-building loop copies taskInfo.IsComplete straight into row["IsComplete"], so the column holds whatever raw string the task info carries. IsHidden, in contrast, is normalized: it treats "true" or "1" as hidden and stores the localized text_hiding or text_view string from MultiLanguageUtil.m_ResourceManager, because the shared memo tab filters by that text. The memo lists probably compare IsComplete against localized text in the same way, so raw values never match and completion filtering breaks.

I'll apply the same convention to IsComplete, mapping "true" or "1" to text_memo_completed and anything else, including empty or null, to text_memo_on_going. Doing this conversion where the row is built keeps it consistent with IsHidden, rather than teaching every consumer about raw values. I still need to check that those resource keys exist and that nothing else reads IsComplete expecting the raw flag. A test should pin down that "true" and "1" produce the completed text and that other values produce the on-going text.